Stage times in the monster truck stages are unreliable. The on-screen stage clock drifts behind real time over a run. On the hardest skill level, the first lap always replaces the best time loaded for the stage, even when the saved record is faster. The saved fastest lap for each stage is updated from a stale comparison rather than against the stored record, and the finish handling keeps running on later frames. Players should see an accurate clock and keep their record unless they beat it. Each stage's fastest lap should be saved once, and only when it is actually faster.

The stage clock in TimerMonsterTruck adds Mathf.FloorToInt(Time.deltaTime * 1000) to totalTimett every frame while timertt is true. Each frame loses its fraction of a millisecond. At typical frame rates that loss adds up to a visible lag over a stage of a dozen seconds or more. I will keep a float running total of the raw milliseconds and derive totalTimett by flooring that total. The displayed value then never falls more than one millisecond behind. totalTimett stays an int, so the minutes, seconds and tenths arithmetic after it and anything else that reads it keep working. The new float has to be zeroed wherever totalTimett is reset at the start of a lap, or the next lap would inherit the previous one. TimerCircuit has the same per-frame flooring, and it gets the same accumulator and the same reset.

At skill level 3, the lapsdone == 1 branch assigns besttime = lap1 unconditionally. That throws away whatever record Start loaded. Laps 2 and 3 already require the lap to be faster. I will give lap 1 the same rule, with one exception: a besttime of 0 means no record was loaded, so any first lap should become the best. I do not want to use a large sentinel here, because besttime is an int loaded from prefs and 0 is what an empty record reads as.

The fastest-lap saving block computes currentLapTime = fullTime - lastFLTime, but then compares bestTime > lastlap. This block never assigns lastlap, and bestTime is an in-memory value, not the record stored for the stage being run. I will set lastlap to currentLapTime first. Each stage branch will then compare against its own key, FastestLap and FastestLap2 through FastestLap6. I will read those keys with a default of 99999 seconds so that a stage with no saved lap always accepts the first one. The stored value is the ground truth across sessions, so comparing against it avoids depending on whatever bestTime happened to hold. The stage flags select which key is used, so only the active stage's record is touched.

The whole finish section then runs again on later frames, which re-times and possibly re-saves the finish repeatedly. The block is probably entered on stagecomplete. I will clear that flag at the end of the block so the finish is timed and saved exactly once. I still need to check that nothing later in the frame expects stagecomplete to stay true, such as the code that starts the finishrace coroutine.

The edge cases are a stage with no saved lap, which should save; a saved lap slower than the new one, which should be replaced; and a saved lap faster than the new one, which should be kept and not shown as a new record. At skill level 3, a first lap with besttime 0 and a first lap against a faster loaded record both need covering.

Tests should check that after about twelve seconds of running the clock, totalTimett sits within a small window around real time rather than trailing it. At skill level 3 with a stored stage1time faster than the lap, the fastest text should show the stored time and the stored value should stay unchanged after finishing. The FastestLap check should confirm that an empty record is filled with the real lap time and that a faster existing record such as 1 second survives a slower run.